The physical (MAC) address is modelled on the endpoint object. The NonACDCallWithNativeConferenceToQueue offboard test sets it by casting the endpoint to ConvDevice, but the address belongs on the statistics device. The test has to assign the MAC to the device that reporting actually tracks, so that it keeps building and reflects the real model.

The test sets the MAC "00:22:33:44:55:66" on the IVR endpoint "3000". It does this by casting the result of CreateEndPoint to ConvDevice and writing PhysAddress. Device now carries PhysAddress itself, described as the physical address of the device's endpoint. So the right target is the Device that mStats associates with that SIP endpoint. I plan to look it up with mStats.GetDeviceBySipEndpoint(CreateEndPoint(...)), cast the result to Device, and set PhysAddress there. Casting the endpoint itself probably no longer makes sense once the property lives on Device. The lookup needs to return a device for a freshly created endpoint; if it returns null, the test fails with an exception. I should check that.

Referring to Device may make the name Agent ambiguous in this file. I'll add an alias pinning Agent to jaltaRen.BAL.DataAnalysis.Devices.Agent so CreateAgent's results still type correctly. The test should still pin down that the conference-to-queue analysis sees the IVR device with its MAC address.